When I click on the battlefield with a mouse, on desktop or in the editor, the hero's click-to-move throws an exception and the hero never moves. The reason is that there is no touch to read. Mouse clicks should work the same as taps, and UI clicks should still be filtered out.

In ClickToMove, after the guards for hero instance, death, mouse button down and a previously open menu, the code asks EventSystem.current.IsPointerOverGameObject with Input.GetTouch(0).fingerId. When no finger is down, GetTouch(0) throws, so on desktop every left click ends there and the raycast to the battlefield never runs. The booster scripts have the same call, and their comments already note that it throws when there is no touch. I'll use one shared form in all of them: read touch 0 only when Input.touchCount > 0, and otherwise pass -1, which Unity treats as the mouse pointer. Dropping the UI check would break the rule that clicks on buttons don't move the hero.

Other scripts that call GetTouch(0) without a guard probably need the same fix, and I should search for them. A test should check two things. A mouse click with no touches moves the hero and raises no exception. A click or tap over a UI element still returns early.